The engine tests repeat the same scaffolding in every class. Each one carries its own copies of the item and enemy ids, the attack button path, the script that gets from Play through New Game into map 1-1, the code that runs a player process, the in-process setup of a hero with its HUD, and its own cleanup. Setting up an archived save also means writing JSON files by hand, test by test. When one copy drifts, the tests quietly disagree. I want one shared home for all of it, so each test only states what it checks and still behaves exactly as it does today.

Right now WeaponTests is its own IDisposable. It declares Pea and HandGun itself. It holds the InTheLevel command array that skips the intro, logs in, starts a new game, picks the soldier, walks into the portal and waits out the loading. Its private Play helper wraps a Player, concatenates InTheLevel with the extra commands and splits the output on "> screen". In-process, Soldier sets the two layer-collision ignores, builds a UICanvas with UIMainPanel, adds a bl_HUDText, resets XUIManager and points it at the canvas, instantiates the soldier prefab at scale 5, registers it as the local player, gives it 200 of 200 energy and speed 4, puts it in room 2 and runs a frame. Enemy spawns a Pea through GameManager.ConvertTidToPrefab. Dispose destroys every root except the one with GlobalControll, frees the object pool and the UI manager, and clears the local player and current room. EnemyTests and PickupShopTests carry near copies of the same constants, script and file writing.

This duplication has no bug of its own. It is the need: three or more classes each keep a version of one login path and one hero setup. I am moving all of it into a shared base. Shared already takes the ids (Pea, AK, HandGun), Login, Attack, Skip and the Flat helper. Player.Run takes objects and flattens them through Shared.Flat, so a test can pass InTheLevel as an array followed by loose commands. Player also gains Write, Read and Sources for saves. On top of that, a Scene class probably holds InTheLevel, a Play that runs a fresh Player and returns its raw output, Spawn, Enter, Npc and the Dispose cleanup. WeaponTests then derives from Scene and loses its usings of X.Tools and X.UI.

I keep Play returning the whole output and leave the Split("> screen") at each call site. Splitting inside Play looks tidy, but other tests such as the shop test need the Player itself for its data folder, or may read the output differently. Returning the string keeps one contract for everyone.

For Soldier I split the setup in two. Spawn builds the hero with its HUD at full energy. The test then sets Role_Speed to 4, and Enter puts the hero into the room and hands back the PlayerControll. That split lets this test change speed between building and entering, the way the old code set stats before the frame ran. I need to confirm that Enter still puts the hero in subroom 2 and runs one frame, and that Spawn keeps the layer ignores, the 200 energy, the no-op onValueChanged and the scale of 5. Without those, the weapon theories would see different bullet collisions or energy numbers.

Enemy keeps setting HP itself, but the spawn goes through Npc(Pea, at, room). Npc must still use the game manager's tid-to-prefab path, so the NPC comes out configured the same way. The base Dispose must keep sparing the GlobalControll root, because the engine collection shares that singleton across classes. EnemyTests and PickupShopTests change the same way, keeping only the ids that are theirs, such as Level2, Soul, Spear and the potions. The other test files still need a look for any leftover copies.

No new test is needed. The existing assertions pin the behaviour: the hero at "9, 0" after a second of stick, the coasting stop, the shot count against the energy text, and the weapon theories. If all of them pass unchanged after the move, the shared helpers reproduce the old setup exactly.